Re-running a HADDMS export into a folder that already holds output from an earlier run fails. Creating the zip throws if a zip of the same name exists, and copying documents or logs throws if a file of that name is already there. Even when a run succeeds, the cleanup pass deletes the documents and logs it just copied, so they never reach the output. A media file that was not actually used during export also wrongly stops its document from being copied. Repeated exports should overwrite existing output and keep the copied documents and logs.

Today the handler opens the zip with FileMode.CreateNew and copies documents and logs with the CopyTo overload that refuses to overwrite. Any leftover file of the same name therefore aborts the export with an exception. I will switch to FileMode.Create and CopyTo with overwrite set to true, so a second export into the same folder replaces the earlier output. The final loop over dir.GetFiles() deletes anything not matched by its checks. That includes the documents and logs copied moments before, and its own comment says so. I doubt that is what we want. Those files belong in the export folder next to the zip.

To keep them, I will record each destination path as it is copied. CopyTo returns the new FileInfo, so I can add its FullName to a set, and the cleanup loop can skip any file in that set. I prefer this to adding another pattern check in the cleanup loop. Document names are arbitrary, so a name-based check could not tell a freshly copied document from a stale file, but exact paths can. The shape files that were just zipped are still deleted. Comparing FullName from dir.GetFiles() against the FullName returned by CopyTo should match, because both come from the same dir.FullName.

The srcDoc set currently skips any document that appears in _mediaModel.Files. It should only skip media that were actually packed, which means filtering on UsedDuringExport. A test should run the export twice into one folder and expect no exception. It should also check that the copied documents and logs, the latter with underscore names, survive cleanup, and that a document matching an unused media entry is still copied.